The link code has moved into NorleNix, and the shared link state now lives in NorleNix.Common. The module's encrypted read and write paths still call the encode and decode routines without qualification. Those names probably no longer resolve, or resolve to the wrong place, so the encrypted frame paths fail. Encrypted frames must still be encoded before sending and decoded after receiving, with exactly the same bytes on the wire as before.

In each exchange this module first checks NorleNix.Common.isEncrypted. If it is set, it runs NativeMethods.encode on InByte before sending over USB or serial. After a reply arrives, it sets ByteNum and passes InByte with it to NativeMethods.decode. ByteNum is set to m in one routine and to ByteSend in another, and the CRC afterwards covers only those m bytes. The surrounding flags and buffers are already reached as NorleNix.Common members, but the native calls are still unqualified. Once the interop declarations live under NorleNix, these five call sites probably stop binding.

I will qualify each call as NorleNix.NativeMethods rather than add a project-wide Imports NorleNix. This file is itself a module named Common, so importing the namespace would probably make every bare "Common" ambiguous with NorleNix.Common. Declaring a local copy of the native methods would duplicate the interop signatures. The arguments, the true-length handling for the padded buffer and the call order all stay as they are, so behaviour should not change.

I still need to check other files for unqualified NativeMethods uses. A test should run an encrypted round trip through both the read and write routines. It should confirm that the encoded frame bytes are the same as before and that decode still gets the true length, so the CRC over the first m bytes passes.